The application shell starts without the dependency container knowing the app's services, navigation screens or dialogs. As a result, navigating to screens such as sign-in, guide, capture, avatar or settings, or opening the notification, option-selection, settings, sub-window or update-progress dialogs, cannot work. Each service should live as one shared instance for the whole run. The IPC service in particular must be a single instance, whether code asks for it by interface or, in silent mode, by its concrete class. Otherwise two copies would compete for the camera plugin's pipes.

The application class currently handles startup, including the early return in OnStartup before base.OnStartup, and creates the shell window. Nothing in it tells the Prism/Unity container what to build. The service interfaces exist in the Services namespace, and the views and dialogs exist in Views, Views.Dialogs and Views.Elements. Navigation by view name and dialog requests probably fail because none of them is registered, and services would otherwise come out as fresh instances or not resolve at all.

I will override the container registration hook in the application class and do everything there. The logger, app config, file system, network, analytics, updating, appearance, running mode, camera plugin, capture, avatar, background and settings services all become singletons. They carry shared state: the network service keeps sign-in tokens through the config service, and the analytics service listens on the event aggregator. One instance per run is what callers expect. The screens are registered for navigation and the five dialogs as dialogs. That means adding using directives for the Dialogs and Elements namespaces, since SettingsView lives in Elements and the dialogs in Dialogs.

IpcService needs care. Silent mode probably resolves it by its class and the rest of the app by IIpcService. The obvious move is RegisterSingleton<IIpcService, IpcService>(), but the concrete type would then have no registration of its own, and resolving it by class would probably build a second instance. I don't want that, because the constructor appears to connect to the plugin's analytics pipe. Instead I register the concrete IpcService as the singleton and map IIpcService onto it with a plain Register. That way the interface resolves through the class's singleton lifetime. I should confirm that Unity follows the mapping to the concrete registration, and I will leave a comment so nobody "simplifies" the line into a second singleton.

A test should pin down that resolving IIpcService and IpcService from the configured container returns the same object. It should also check that every registered view and dialog name resolves. The existing pipe tests construct IpcService directly, so they cover its behaviour but not this wiring. Each view and dialog type named here must exist with a parameterless constructor, and the files for the new views and dialogs are being added alongside this change.